The split payment screen works, but its names say the wrong things, which makes it hard to use and hard to change. The first callback argument is called IsCard, yet it is true only when the Back button is pressed. The flags and amounts are named after cash and discounts while they really drive the card, other and cash fields, and two integer arguments carry payment and currency names even though they pick indicator images. I want the names in this class to match what each value does, with no change in behaviour, so callers and reviewers can trust what they read.

Today the class takes twelve constructor arguments and stores them under names that do not match their use. The flag `_inCash` hides the AlreadyRide field and disables the card button. `_discountPayment` hides the CashRide field and disables the cash button. The amount `DiscounPayment` prefills AlreadyRide, `InCash` prefills ScotRide, and `OtherPayment` prefills CashRide. The callback delegate declares its first parameter as `IsCard`, but only `ButtonRefesh_Click`, the handler for the button labelled with "Dorivevi_Back", passes true. Every other handler passes false, including the card button itself. `MethodPayment` and `CurrencyPacked` are used for two things only: hiding the refresh button when the first one equals 1, and being handed to `GridLayoutHelper.HideIndicatorImages`. They probably mean a page index and a page count.

So the problem is naming. Each wrong name invites a wrong edit. For example, someone might read `IsCard` and branch on it for card payments, or swap the cash and discount amounts because the names suggest a different order. I will rename by role. The flags become `_cardPayment`, `_otherPayment` and `_cashPayment`. The amounts become `CardAmount`, `OtherAmount` and `CashAmount`, in the same field order: AlreadyRide, then ScotRide, then CashRide. The delegate becomes `(Back, CardAmount, OtherAmount, CashAmount)`, and the two integers become `PageIndex` and `PageCount`. The comments that name these values get updated to match.

I considered reordering the constructor parameters into a more natural grouping, but I am keeping every position as it is. The callers pass arguments by position, so a pure rename keeps them compiling and meaning the same thing. Reordering would silently swap decimals or booleans at call sites, and the compiler would not catch it. I do still need to look at the callers for named arguments, because renaming a parameter breaks a named call. That includes anything that invokes the delegate with named arguments, and any lambda that reads the old names only by convention.

While I am in these lines, I will drop the redundant casts. `EditText` and `Button` already expose `Text`, `Visibility`, `Enabled` and `Click`, so the `(View)`, `(TextView)` and `(Button)` wrappers add noise and nothing else. The click lambdas name their sender parameter `IntPtr`, which shadows a type name and is confusing. I will call it `sender`. None of this alters which view is touched or what value is read.

The behaviour has to stay byte-for-byte the same. The register handler re-reads the three fields from `View`, sums them, rejects sums above `TotaleProvided + Contribution` and below `TotaleProvided - Contribution`, then pops the fragment and invokes the callback with false. The card, cash and other buttons each put `TotaleProvided` in their own slot and zeros elsewhere. The refresh handler skips the checks and passes true. Refresh is hidden when the index is 1. The zero-contribution block still hides all split fields while the fields are still filled.

A test should pin down the callback arguments for each button. Card should give (false, fare, 0, 0), other (false, 0, fare, 0), and cash (false, 0, 0, fare). Refresh should give true plus the raw field values. It should also check that each prefilled field shows the constructor amount in its position, and that each flag hides the intended field and disables the intended button. For the register path, it should cover the inclusive bounds: with a fare of 20.00 and a contribution of 2.00, sums of 18.00 and 22.00 pass, while 17.99 and 22.01 are rejected. With a zero contribution, only the exact fare passes. Finally, the refresh button should be gone when the page index is 1.